The test cleanup leaves vouchers behind in Table_Asnad. The header rows a test creates do not always carry the test's mark in Sharh, so later tests find them and are thrown off. The cleanup should also remove voucher headers recorded under the test's mark as their Name, so each run starts from a clean database.

Today the cleanup deletes Table_Asnad rows whose Sharh contains Mark, plus any rows where ShomareSanad is null. Some flows in this test probably write a header that holds the mark in Name and not in Sharh. Those headers survive. The sibling fixtures are being changed in the same way, finding a voucher by something other than its description. A leftover header matters because a later voucher is numbered from Table_Asnad's last row, so stale rows shift what other tests see. The simplest fix that matches how this file already deletes its other marked rows is to add "Name=@p1" with Mark as a second parameter. I compare with equality, not like, because Name probably holds exactly the mark. That still needs a check against what the form really writes.

The order of deletes stays as it is. Tbl_AddSanad and Table_Asnsd are cleared by Sharh before the header, so lines tied to a header found only by Name may still remain. I should look at whether they need a matching condition. The Table_Asnad statement should still catch rows where ShomareSanad is null. To test this, run the suite twice in a row, then confirm that no Table_Asnad row with Name equal to the mark is left and that the numbering in the next test is unchanged.